The device navigation bar and the device list in the system configuration view have drifted apart. Clicking a device or the status button in the navigation bar does nothing in the list, and the bar does not follow the list's selection or a device's connection state. After a refused switch it can also highlight a device that is not current. Both should always show the same current device and state. Separately, when reading the language count fails, the error shown and logged is the language type reply's, not the count's, which misleads anyone diagnosing it.

Right now this view model, probably the one the navigation control now resolves as MyDeviceMenuViewModel, owns BoxInfoList, PublicSet.cur_device and CurDevState. Only the list's radio buttons switch devices, through RbSwitchCommandExcute. The navigation control registers for SyncSwithchMenu (an IP string) and SyncChangeBoxState (a BoxInfo), but nothing here sends either one. So its highlight and status go stale as soon as the user touches the list or a device connects or drops. In the other direction, its device and status buttons have no listener here.

For incoming messages, I want the navigation bar's clicks to follow the same path as the radio buttons. I don't want a second copy of the switching logic. So I'll move the body of RbSwitchCommandExcute into a method that takes a BoxInfo, and have the radio button handler call it. A new SyncSwithchDevice handler looks up the box by BoxIP in BoxInfoList and calls the same method. If the IP matches no box, it does nothing. A ConClick handler calls BtnConnectCommandExcute, which already connects or disconnects the current device. The bool it receives is ignored, because the command decides from the current state itself.

For outgoing messages, the switch method sends SyncSwithchMenu with the IP that really is current when it finishes. That covers the refusal path too. There the code puts IsSelected back on cur_device and returns early. The navigation bar may already have highlighted the clicked device, so it needs the current IP to snap back. On the normal path I send box.BoxIP after win.ShowDialog() returns. At load, where the first box by BoxOrderIndex becomes cur_device, I'll also set CurDevState, which is not set there today, and announce the selection.

For state, every place that copies cur_device.BoxState into CurDevState because the changed IP is the current one should also send cur_device as SyncChangeBoxState. That means the state-change callback, the delayed reconnect branch and the reconnect path that serializes DeviceInfos.xml. The refresh task also sends it after loading.Close(). An alternative would be a property-changed hook on CurDevState, but the explicit sends sit right next to the existing assignments and keep the message payload a BoxInfo.

Other parts have to change with this. The navigation control should stop reading DeviceInfos.xml on its own. It should bind to the same BoxInfo objects through BoxInfoList.CollectionChanged and drop its SyncAddBoxInfo and SyncDeleteBoxInfo registrations. Those registrations expect a BoxInfo, while this view model registers SyncAddBoxInfo with a bool, which is probably part of why they never lined up. After building its buttons, the control should sync to cur_device. I also need to confirm that the new token names used here exist in MessageToken. While I'm in this file, the language count failure branch logs and shows msg3.ErrorMsg. It should use msgLanCount.ErrorMsg, the reply that actually failed.

Tests should pin down a few things. Clicking a device in the navigation bar switches exactly as the radio button does. Refusing the switch leaves both views on the old device. After loading, the bar highlights the first device by order index. The status button toggles the current device's connection, and the bar's status follows connects, disconnects, reconnects and refreshes. An unknown IP changes nothing. A failed language count request reports that request's own error text.